When a ship is lost, the music is paused. If the next round then starts a track, the old track resumes instead of being stopped. That leaves the paused track playing alongside or instead of the new one. The paused music should give way cleanly to the next track. A regression test should guard this.

In the music start path, when `musicchannel` exists and is `Paused`, the code calls `musicchannel.Resume()`. So after `PauseMusic` (which happens when a ship is lost), calling `StartMusic` brings the old channel back to life rather than retiring it. The new track probably then either never takes over or plays on top of the stale one. I'll replace the resume with `GarveNo.Audio.StopChannel(musicchannel)`, so a paused channel is always stopped and the fresh track takes its place. I'm not resuming conditionally based on which track is requested. Starting music is meant to begin the requested track, and a stopped channel is the simpler state to reason about.

The test in SettingsTests initialises audio if `soundBank` is null. It selects internal music, loads Theme1 into slot 1, and clears `musicchannel`. Then it starts, keeps the channel, pauses, and starts again. It asserts that the old channel is not `Playing` and that the current `musicchannel` is, then calls `StopMusic` to clean up. I'm also fixing the volume path to pass `vol` rather than `game_music_vol`.